When the line-distance inspection checks the extended region past each end of a line, it measures width against the line-width inspection's minimum and maximum settings instead of the line-distance settings. Tuning the line-distance width limits therefore has no effect on this extension check, and it is judged by the wrong tolerances. The extension check should follow the line-distance width parameters.

Inside the line-distance examination, once a segment passes (`!isbad`), I extend beyond `lineStartPt` and `lineEndPt` along `checkv` by `LineDistExamExrendDiffDist` and call `TestWidth` on the interpolated points, with `linev`, the 8-bit image data, `comp_thd` and a Black_to_White edge type. Both calls currently pass `LineWidthMinWidth / 2.0f` and `LineWidthMaxWidth / 2.0f` as the half-width search bounds. Those belong to the separate line-width inspection. This looks like a copy from that code path. It means a recipe with different line-distance widths gets the wrong search window here, and changing the line-distance settings does nothing to this check.

The fix is to pass `LineDistMinWidth / 2.0f` and `LineDistMaxWidth / 2.0f` in both calls. I keep the halving, since the bounds are half-widths like before, and I leave every other argument alone. I do this instead of adding a new setting because the line-distance parameters already exist for this inspection. Both extension calls must change together; otherwise the two ends would be judged differently. I should confirm that the `LineDist*Width` fields are always filled in existing recipes, so that a zero or default value does not collapse the search window. A test should set line-width and line-distance limits to clearly different values and check that `isbad_extend` and `isbad_extend2` follow only the line-distance ones.